This screen's toolbar asks the framework for a "first query" button in its standard button list, but the framework has no such standard button. The screen still needs a working query button that runs its data view, built as a screen-defined button rather than a framework-provided one.

Right now GetButtons puts ToolButton.ceFirstQuery into CommonButtons, and ToolStripItemClick matches on that enum value to call DataView. The framework has no standard button behind that entry, so the common list should hold only Cancel, Refresh, Close, Panel, Save and Delete. The query action then has to come from the screen. Related screens already handle this by listing self-defined buttons. The comments there say those buttons reach ToolStripItemClick starting at index 91, and Compute does exactly that. So I move ceFirstQuery into SelfDefineButtons and match on (ToolButton)91 to call DataView.

There is only one self-defined button, so 91 is the only index in play. If more are added later, their order decides which index each one gets. A test should check two things. Clicking the custom button calls DataView. The standard buttons still go through their usual handling.